When a filter message of this type is reinitialized or reused, its criterion fields (code/label/description text matches, class, root/orphan flags, capability flags, parent/child relations, and similar) keep their old values. Stale criteria then silently narrow later queries. Reinitializing should clear every criterion so that none is applied.

Right now InitializeSpecificFields is empty, and its comment says the type has no fields needing a reset because they all start as null. That only holds for a freshly constructed object. If the initialization path runs again on an existing instance, probably through a pooled or reused message or an explicit re-init, the nullable criteria such as CodeContaining, OfClass, IsRoot, ParentsOf, RelatedToIndexModel and UsingDefaultACL keep whatever the previous use set.

I'm setting each criterion property explicitly to null inside InitializeSpecificFields and rewriting the comment to match. This keeps the reset next to the other per-type initialization instead of relying on construction defaults. Any new criterion property added later has to be added here too, and I should check whether the base class or sibling message types expect the same thing. A test should set every criterion, reinitialize, and assert that all of them are null.